The Smart Details configuration window and the insert details dialog should open from the insert add-in's own commands. The configuration list, filtered by the chosen group or the element's category, should be kept by the configurations manager rather than spread across the window's view-model code.

The configurations manager is becoming a generic configuration manager. It now owns the repository, the group filter with its changed event, the category grouping and the list reload. So the view-model code in the SmartDetails.VM namespace that shows the window probably no longer touches the help tooltip system, the VM.Controls or CommonLibraries.Controls types, or anything reached through the static imports of RuleProcessTypes and CommonFunctions. Those imports are leftovers. I drop them, and nothing in this file changes at run time. I keep Tabs, Rules, Model, Controllers and the WPFStyles imports, which the remaining code still needs.

The risky part is the static imports. They bring members in unqualified, so a stray call to a CommonFunctions helper or an unqualified RuleProcessTypes value would only show up as a compile error. I'll search the file for any such use before dropping them. The real check is that the solution builds. It also needs to hold that opening the configuration window, both from the new command and through the dialog's "..." button in update mode, still fills the list, by the selected group or, in update mode, by the element's category.